In the modeless Modify Elements browser, renaming a saved configuration to a name that another saved configuration already uses can make one of the two configurations disappear. Save As already refuses a taken name. Rename should refuse it in the same way, so that renaming can never silently lose a configuration the user has saved.

The rename path in the saved-configuration handling of the MODIFY2_TEST form probably writes the configuration under its new name without checking whether that name is already in use. If "Cfg R1" is renamed to "Cfg R2", the file or list entry for "Cfg R2" is probably overwritten or replaced, and only one configuration survives. Save As already refuses a taken name and answers with a message box. I want rename to run the same check against the existing saved names and stop before anything is written. Reusing the Save As check keeps the two behaviours matched. The other option, overwriting after a confirmation prompt, would change what the user expects. I still need to look at how names are compared, for example case sensitivity, and make sure renaming a configuration to its own name is not wrongly refused.

The test clears any leftover "Cfg R*" files from AppData, opens ModifyElementsModeless, and saves "Cfg R1" and "Cfg R2" through _buttonSaveAs. It then selects "Cfg R1" in comboBoxSavedConfiguration and presses _buttonRename with "Cfg R2". The answer handler closes any message box that appears. Finally the test reads the saved list, cancels the form, and then asserts that both names are still in that list.